When the equalizer is tiled with other panels, its window declares no minimum size, so the layout can squeeze it well below the size it keeps when docked beside the player. It should hold that same size in the tiled layout so its controls stay usable.

Today, every panel that reaches this branch gets a TileWindow whose least size is pane.Window.MinWidth and MinHeight. Its preferred size is the larger of pane.Wanted and that minimum, and FixedSize is always false. The equalizer's window has no minimum, so its least size is effectively nothing and the tiler may shrink or stretch it freely. Beside the player, though, it keeps a size of its own. I could give the equalizer window a MinWidth and MinHeight instead, but that would duplicate its size in a second place and could drift from what it actually wants.

Instead I use the check that tells whether a window sizes itself. When it does, pane.Wanted becomes the least size, and the preferred size collapses to the same value. I also mark the tile FixedSize so the tiler does not stretch it either. Other panels keep their current behaviour. A test should pin down that a tiled equalizer gets least equal to preferred equal to its wanted size, with FixedSize set, and that an ordinary panel still gets its window minimum with FixedSize false.